Across the BUS classes, the methods that run ExecuteScalar first store the DBNull-checked conversion in a throwaway local such as rtnInt, res or ret, then return that local on the next line. Inline these into direct returns so the data-access code is shorter and consistent. Behaviour must not change.

In this file, two methods call cmd.ExecuteScalar and map the result with a ternary. One is a count that maps DBNull to 0, and -1 is kept for errors. The other maps DBNull to -1, which matches the "no explicit id" value callers pass. In both, the value goes into a local, rtnInt, that is returned at once and never used again. The same pattern appears in many sibling BUS classes under different local names. I want to return the ternary directly everywhere. Doing it by hand, one file at a time, keeps each edit small and easy to review.

The semantics must stay exactly the same. The 0-versus--1 defaults, the Convert.ToInt32 handling of a null reference, which gives 0, and the catch blocks all stay untouched. The existing comments explaining those defaults stay next to the return. No new tests are needed. Existing tests, if any, should still pass, and that includes the empty-table count returning 0.